In the simulated client, a right click's context-menu entries vanish as soon as the right-click handling ends. Tests therefore cannot pick an entry the way a user would, from the menu after it appears, and have to act from inside the right-click event. I want the menu to stay up after a right click until the user's next action closes it, and picking an entry from it should run that entry. On the bill of materials screen, the matrix's add entry picked on a component line should insert a new line above that line.

Today the bill of materials test can only see the matrix's add and delete entries from inside a RightClickEvent handler. It hooks the BeforeAction pass for its form and checks form.Menu.Exists for "DORBEFEN_OBOMCode|Items|add" and "DORBEFEN_OBOMCode|Items|del" there, because once the "rclick" command returns the entries are gone. The routing test works around the same limit by calling ActivateMenuItem from within its right-click handler. No user picks an entry that way. The real flow is right click, menu shown, then pick. So nothing exercises what the add entry does once it is picked from a menu that is still open.

The need is in the simulator's command handling. After "rclick", the context menu should stay up, and the next user command should close it. That command is probably any command, such as a "menu" pick of another item or "forms". If the next command is a "menu" pick of one of the offered entries, it should run first and then close the menu. I prefer this to keeping the activate-inside-the-handler trick. That trick skips the ordering a user sees, and it would hide bugs where the add-on's context menu initializer and its menu handler disagree about state, such as the SelRow user data source. I will check whether the add-on's handler for the add entry already inserts above the clicked row. The probable behaviour is to insert at SelRow and shift the clicked line down. On the last row, the empty one used for entering a new line, it should add nothing.

Other tests change with this. Several assert that the entries are gone right after the right click. These include the purchase order, quality control, pick, and sales order screens. They now need an explicit closing action, and a "forms" command is the cheapest. The sales order header comment should say the entries go when the menu closes, not after the click. The routing helper simplifies to an "rclick" followed by a "menu" pick of the entry.

Edge cases: a "menu" command for an unrelated item, like 1292 (Data > Add Row), has to close the menu and still do its own work. The entries must also come back fresh on the next right click. The empty last row should not accept an insert from the add entry. Reading SelRow must still give the clicked row after the pick, because the pick runs after the initializer.

The test should do the following. It right-clicks row 1 of the Items matrix and asserts that both entries exist. It runs menu 1292 and asserts that the add entry is gone and the row count is 2. It right-clicks row 1 again, picks the add entry, and asserts three rows with "FLOUR" now in col_1 of row 2. It then asserts that SelRow still reads "1". I'll drive everything through the private Commands.Run with a small helper so the steps read as user actions.